The localization loader crashes when a translation text file contains an empty line, such as the blank line left at the end of a file saved with a trailing newline. It fails with an index-out-of-range error before any strings load. Empty lines in the Simplified Chinese, Traditional Chinese and Japanese files should be ignored, so ordinary editor output loads without needing hand-trimming.

Right now each language's text is split on '\n' with a plain single-character Split. That keeps empty segments, so a file ending in a newline, or one with a blank line between entries, produces an empty string. That string is then split on '=', and the code indexes into the result for the value. An empty line yields a single element with no value, so the access throws IndexOutOfRange. The comment in the loop already admits this. The same pattern repeats for csAllLines, ctAllLines and japAllLines, so all three need the same fix.

I'll split using a char array with StringSplitOptions.RemoveEmptyEntries rather than adding a per-line empty check in each loop. That keeps the loops unchanged and handles blank lines anywhere in the file. It has limits. A line holding only '\r' from CRLF files isn't empty, so it still reaches the '=' split. A non-empty line with no '=' still throws. The trailing '\r' on values is also untouched. I'll update the comment so it describes what the loop still expects rather than claiming empty lines fail. A test should load a file with a trailing newline and an interior blank line and confirm the keys load without an exception.